The handler checks view permission on the request's queue and then again on the target item's queue. When both are the same queue, that permission is evaluated twice. I want one check that covers both queues, each asked once, with unchanged Forbidden behaviour.

Right now the handler throws BadRequest above this point, probably when the request does not resolve to a single queue. It then calls `_authz.Authorize` for `queues.First()` with the queue view operation. After that it loads the target item's queue ids from `_read.Items` by `request.ItemId` and authorizes each of them with the same operation. The two blocks repeat the operation URI and the Forbidden throw. When the item already sits in the request's queue, the same queue is authorized twice.

I'll load the target queues first, then run one check over `queues.Concat(targetQueues).Distinct()`. This asks once per distinct queue and any denial still throws Forbidden. It now covers every entry in `queues` rather than only the first. That matches today's behaviour as long as the earlier guard really limits `queues` to one entry, which I should confirm. An empty target list leaves only the request queue to check. Tests should cover: a denial on either queue returns Forbidden, and a shared queue triggers a single `Authorize` call.